ReplaceContent on a file path throws when stringBefore is present but no stringAfter follows it, because the missing end marker sends -1 into Substring. A missing end marker should not crash the caller. In that case the file should be left unchanged and the miss noted in verbose logging.

ReplaceContent finds the first stringBefore, takes the remainder of the content from that point, and searches it for stringAfter with an ordinal IndexOf. The result goes straight into Substring. When stringAfter is absent, IndexOf gives -1 and Substring throws ArgumentOutOfRangeException. The same pattern shows up in a second replace routine further down the file, so both call sites need the fix. The doc comment currently describes the throw as expected behaviour, and it needs rewriting.

I'm putting a guard right after each IndexOf. When the index is negative, the method logs through Tracing.Log.Verbose, naming the method via MethodBase.GetCurrentMethod()?.Fullname(), and returns before the file is written. An early return is better than appending the tail anyway. Otherwise the new content would be inserted with no closing marker, and the rest of the file would be lost or duplicated. Returning also keeps the file untouched, which is what the updated comment promises. Tests should check that a file with stringBefore but no stringAfter comes through byte-for-byte unchanged and throws nothing, for both methods. They should also check that the normal replacement still works when both markers exist.